The cmdlets that create MQ services and listeners, and a few other PCF call sites, carry redundant casts and unused locals. These produce compiler or analyzer noise and make the code harder to read. Tidy them up without changing any behaviour.

In the service-creation code, `replace` and `Force` are wrapped in explicit `(bool)` casts in two places. One is the check that decides whether to add `setreplace` under `MQC.MQIACF_REPLACE`. The other is the confirmation condition that bypasses `ShouldProcess` when Force is set and WhatIf isn't bound. These are probably switch parameters, which convert implicitly to bool, so the casts are redundant. I should confirm that their declared types allow the bare use before dropping them. The listener cmdlet has the same pattern. It also casts `listenerTemplate` to `MQListener` before reading `TransportType`, which is redundant only if the field is already typed as `MQListener`.

Elsewhere, two call sites store the result of `GetParameters()` in a local that is never read. I'll keep the call itself, because the comments say it only confirms a response came back, and drop the unused variable. The goal is a clean build with no behaviour change. The existing tests for Force, WhatIf and Replace should still pass unchanged.